When a problem code has no resolution record yet, recording its resolution fails with a null reference error instead of saving the code. The first resolution should be recorded correctly, together with its date and the resolving employee, so that unresolved problems can be closed.

The guard on oProbCode checks whether Resolution is null or its Code equals a single space, and takes the branch in either case. In that branch it writes sResolutionCode straight into oProbCode.Resolution.Code. When Resolution is null, the very condition that lets us in makes that assignment throw. So the common case of a problem never resolved before crashes, and only the blank-code case works. The comment nearby mentions keeping the first failed update, so this branch is meant to handle the first resolution.

I'll keep any existing Resolution object. If it is null, I'll create one through ServerApplication.NewComponent for "Welririx.CDR.Planning.ProblemResolution" with this.UserInfo, cast it to IProblemResolution, set its Code, and assign it back to oProbCode.Resolution. I assume the Resolution property has a setter; that still needs checking. Tests should cover a null Resolution and a blank one. Each should end with the code, ResolutionDate and ResolvedBy set.